The endgame orb tween in NodeUI casts the player's position to Vector3 even though it already is one. The redundant cast is noise and makes readers wonder whether a conversion happens. It should go, with the orb's target and timing unchanged.

When the endgame starts, NodeUI parents logic.dataOrb to the player. It then tweens the orb with iTween.MoveTo to the midpoint of node.transform.position and player.transform.position, with a one-second time and the given delay. When the tween finishes, it calls EndgameSequence. The second operand carries an explicit (Vector3) cast. Transform.position is already a Vector3, so the cast converts nothing. It only suggests that some other type is involved. I am dropping it so the midpoint reads as a plain sum divided by 2.

The same tidy-up runs across other scripts: integer, float and double casts in QuickieNormalFlip, Ring, Wedge and GameLogic. I am removing only casts that are plainly redundant, not ones whose removal would change arithmetic. Nothing about the orb's path, timing or oncomplete target changes. No test needs to change. A quick check that the orb still comes to rest halfway between node and player is enough.